Opening an ODBC export with a multi-character field delimiter, such as the TEMP.csv written with "^|^", does not split the fields correctly. Each field keeps stray delimiter characters and the quotes are not removed. Loading that export should give clean, unquoted columns and rows in the named ODBC table.

The field-splitting loop in frmMain advances XONE by lPos after each field. That skip is correct only when the delimiter is one character long. An ODBC export separates fields with "^|^", so after the first field the next start position is off by the extra delimiter characters. The leftover "|^" bits stay at the front of the following field. That probably also explains why the quote stripping misses, because the field no longer begins with a quote. The fix that fits the existing code is to add FieldDelimiterLen - 1 to the advance, so the whole delimiter is skipped. I prefer that to special-casing ODBC, since single-character delimiters then behave exactly as before.

The header count relies on counting delimiters, so I still need to check that nothing else assumes the delimiter is one character. The export has a trailing delimiter on every line, which must not create an extra empty column. A test should set ODBCTableName, feed ReadSource a TEMP.csv with quoted "id" and "name" and one row, and pin that no message appears. It should also check that the table reports two columns, one row, and the names id and name.